Several places in the data-center request builders wrap `market` in an explicit `(Market)` cast just to call `ToString()`, even though `market` is already used directly everywhere else in the same expressions. The same kind of leftover, unneeded casting shows up in other parts of the codebase. It adds noise and makes readers wonder whether some conversion is going on. I want these redundant casts gone. Every request string (the market fields, the codelist) and every displayed value must come out exactly as it does today. This is a readability cleanup only, with no change in behaviour.

In the request builders, the market parameter is formatted like this: when `market.IsNewMarket()` is true, the code sends `((Market)market).ToString().Substring(0, 3)` for the market field, or the full `ToString()` for the codelist. Otherwise it sends the numeric `Info.OldID`, or the `ParentMarket`'s old id in one case. In `SubscribeFuturesWatchAssistEventsV3` the parameter is declared as `Market`, so there the cast converts to the type the value already has. In the other two methods the same member accesses (`IsNewMarket()`, `Info`, `ParentMarket`) are called on `market` directly, so it is probably also a `Market`. I'll confirm that, because a cast from a different static type would be a real conversion. Dropping the cast leaves the same expression with one less layer.

I'm removing the cast rather than, say, pulling the market name into a helper. The goal is purely to cut noise, not to restructure how the strings are built. One thing to check before relying on "no behaviour change": whether `Market` hides `ToString` with `new` instead of overriding it. A hiding method would make the static type matter. If it's an override, or `market` really is a `Market`, the call resolves the same way. `Substring(0, 3)` still assumes the name has at least three characters, and I'm leaving that untouched.

The same cleanup applies elsewhere. In the key-to-text helpers, `key - Key.D0` already yields the integer difference, so the `(int)` cast adds nothing. In `BuildRow`, `data` is repeatedly cast with `as TransactionInfo`. I'll drop that once I've confirmed the members used (`ExecutionTime`, `OrderSide`, `Offset`, `Price`, `Volume`, `CloseProfit`, `Fee`) are reachable on the declared parameter type. A test should pin the exact request strings for a new market and an old market. It should also cover digit key text and a rendered trade row, checking that they are unchanged.